The test helper that waits for text to show up in a window's output repeats its own polling loop instead of relying on the shared wait routine the form tests already use. Both should wait in one consistent way, so a later change to polling only needs to happen once.

The `Has` method polls in a loop of its own. It computes an end time from `seconds`, and while `Text` does not contain the wanted string and the deadline has not passed, it calls `Application.DoEvents()` and sleeps 5 ms. At the end it returns a final `Text.Contains` check. `FormTest.Until` already does the same job for any `Func<bool>`: it runs the message loop until the condition holds, within the given seconds. The only thing keeping `Has` from calling it is that `Until` is `protected static`, so a class outside the `FormTest` hierarchy cannot reach it.

I'll make `Until` `internal` so the test assembly can call it, and reduce `Has` to a call to `Until` with a lambda over `Text.Contains(text)`, passing `seconds` through. The 10-second default stays the same on both methods. I assume `Until` returns a final check of `done()` the way the old loop did, but I should confirm that its sleep interval and return behavior match the old loop. A test should check two things: `Has` returns true once the text appears before the timeout, and it returns false after the timeout when the text never appears.